If I right-press a mech portrait in a control group gizmo and let go somewhere outside every gizmo, for example over the map, the pending drag is never cancelled. It stays armed, and a later right click on any gizmo, such as an empty control group, moves that mech into the clicked group even though I never dragged it there. A right release anywhere outside the gizmos should end the drag, so that later clicks cannot move a mech by accident. Dropping onto a gizmo and quick right clicks should work as they do now.

Right now a right press on a portrait stores one shared `dragState`, and every gizmo drawn through this class runs `HandlePortraitDrag` or its twin handler against it. A drag event makes the state Active once `RightDragHoldSeconds` of real time has passed since the press. On the release, a gizmo whose rect doesn't contain the mouse just returns and leaves the release for the others. Only the gizmo that holds the pointer moves the mech (if Active) and nulls the state. So when the release lands over the map, no gizmo takes it and the Active state survives. The next right release inside any gizmo then counts as the drop.

I can't clear the state in the "outside this rect" branch, because the gizmos handle the same release event one after another. A gizmo handled earlier in the pass would null the state before the gizmo that actually contains the pointer gets to see it, and that would break real drops. So the gizmo that rejects the release only records it: it sets a new `Released` flag on `ControlGroupDragState`. At the top of each handler, if the state is Released and the current event is anything other than MouseUp, I null it and return. The whole release pass still sees the live state, a gizmo that contains the pointer still drops and clears it within that pass, and an orphaned release is discarded at the next event. That event is probably the next layout or repaint. The check skips MouseUp events, so a Released flag set by one gizmo doesn't stop a later gizmo in the same pass from taking the drop. A quick right click released outside gets flagged and cleared the same way. That is harmless, since it was never going to move anything.

The same logic sits in two handlers, so both need the early-out and the flag set where they decline the release. The doc comments on `dragState`, on `HandlePortraitDrag` and on the state class need updating to say the release clears the state at once inside a gizmo's rect and at the next event elsewhere. I still want to check how a fresh right press on a portrait is ordered against this clearing step, to make sure a new drag started right after an orphaned release isn't wiped out.

The test should pin the regression down directly. Right-drag a portrait from a group to a point over the map, then right-click the empty "(NoMechs)" gizmo, and assert that the source group still holds the same mechs in the same order. That shows the orphaned release ended the drag, and that the later click did nothing.